This ManualDistribute form imports several namespaces it never uses, and some may no longer resolve in the current build. They clutter the file and can cause build errors or warnings. I want the imports trimmed so the file compiles cleanly and behaves exactly as before.

The file currently imports PosCommons.Synchronization, PosCommons.Model.DistributeModel.AdvanceReturn, PosCommons.AttributClass, PosCommons.ThreadMsg, PosCommons.ScaleValue and PosCommons.Exception alongside the directives it really relies on. These are probably stale, and if any of those namespaces is no longer provided by the referenced assemblies, the file won't compile. I could add references or stubs to satisfy them, or suppress the warnings. Since nothing here should need them, removing them is the smaller change and makes the real dependencies easier to read.

Before deleting each one, I still need to check that no type in this class, or in its partial counterparts, resolves only through that namespace. Dropping an import can also change which type a simple name binds to. Another form in the same project needs an explicit alias for DeliveryCommandItemDtlModel, so ambiguities like that do occur here. Other forms in ManualDistribute get the same cleanup. The check is that the project builds with no new unresolved names and that the form's runtime behaviour is unchanged.